The bolt wizard code in the CommandEvents area is hard to read because several locals and lambda parameters have throwaway names: sender__, sender____, args____, imprintedOpenderand (misspelled), meshy, kkk, ppp, i_pppp and sss. Anyone tracing why the wizard refuses to close, or how pattern points get projected onto faces, has to decode these first. Please give them descriptive names and drop any alias that adds nothing, so the closing handlers and projection loops read plainly. Behaviour must not change: cancelling, projection results and the arguments passed to the pattern action stay exactly as they are.

In the wizard's closing handler, args____.Cancel is set in two places: when input_prim is null ("Shape is not valid.") and when the spatial search finds no faces, no point-to-piece mapping or no pattern locations. The name hides that this is the closing event's arguments. The first bolt window handler uses sender__, which is also opaque. I will call them closingSender and closingArgs. These parameters are lambda or anonymous-delegate parameters, and from C# 8 on they may shadow an enclosing local or parameter. I still need to check that neither name is already used in the enclosing methods. Reusing closingSender in two separate handlers is fine as long as neither handler is nested inside the other, and I will confirm that too.

imprintedOpenderand is a misspelling of "operand". It is declared once, filled as an out argument of SpatialSearch, and passed to both AddBoltPatternAction constructors. Renaming it to imprintedOperand is local to this method, because the out argument binds by position. The named argument replacement_node_ in those calls stays untouched.

The projection block inside the geom_perimeters loop is the densest part. meshy is the face entity cast to Mesh, so faceMesh is clearer. The triangle loop counter kkk becomes t. ppp is only a copy of the p_pr_1 reference. It is never reassigned and is used only to build the line for LinePlaneIntersection, so I can pass p_pr_1 directly and drop the alias. i_pppp is the intersection with the triangle's plane, so triIntersection describes it. The in-place writes to p_pr_1.X/Y/Z must stay as they are. The existing comment explains that Point3D is a reference type and that p_pr_1 is the same object as pattern_points[j], so those writes are what update the output list. I am not copying the point or changing how it is assigned.

The same triangle check calls IsPointOnContour with pr_intersection rather than with the triangle intersection. That looks inconsistent and probably deserves its own investigation. Changing it would alter which points count as belonging to a triangle, though, and this work is a rename only, so I am leaving that expression alone and keeping it out of this change.

In the "parametrization failed" fallback, sss is the foreach variable over pattern_points. patternPoint says what it is. The loop mutates its coordinates and adds it to results_pr, and that works because the element is a reference. The rename does not affect this, since foreach variables are read-only references and only their members are written. Names I am not asked to fix, such as p_pr_1, pr_intersection, conter_serach_direction and bc_application_mode, stay as they are. Some of them are probably properties defined elsewhere, and renaming them would spread beyond this file.

Nothing else needs to change. Every rename is a local or a lambda parameter, so a successful build is the main check. Tests should confirm that the behaviour is identical. Closing the wizard with an invalid shape should still show the message, cancel the close and restart the flow. Closing with no underlying geometry should cancel without restarting. A pattern projected onto a triangulated face should leave the points in pattern_points at the triangle-plane intersection. The fallback path should still produce results_pr with consecutive keys. Comparing projected coordinates before and after on a fixed face set would cover the removal of ppp.